In the table view, photos are not loaded when the stored photo path uses backslashes, even though the existence check finds the file. Rows with photos should show their picture and have their height sized to it, like they do elsewhere in the program.

Right now frmTabelle checks System.IO.File.Exists(FotoName) and then calls Image.FromFile(FotoName) twice. The first call loads into Picture1, which is only used to measure the aspect ratio. The second loads the cell's own copy through SetCellImage. The existence check passes, but the load fails. Probably the image loader takes the path literally and does not treat backslash as a separator where the program runs, while File.Exists copes with it.

I don't want to rewrite FotoName itself, because it may be used or stored elsewhere. So I normalise only the string passed to both FromFile calls, replacing backslashes with forward slashes. A path that already uses forward slashes passes through unchanged, and Windows also accepts forward slashes, so I expect no harm there.

The frmHausrat photo display and rotation now read through a FileStream. I keep the FromFile approach here to stay small. It matches the other Image.FromFile sites in frmHausrat, frmDoksImport and frmAlleBilder, which get the same replacement.

A test should pin down that a row whose photo path is stored with backslashes ends up with a cell image and a row height taken from it.